When the process writes output while the user is typing, the input start can land in the wrong place. A keystroke can slip in between the output being appended and the session learning where that output ends. The input boundary should always match the end of the process output at the moment the next key is handled.

Right now the session's OutputData handler calls to.Write(e.Text), takes the returned end, and assigns InputStart. It does all of this on the process's thread. TextBoxOutput.Write marshals the append onto the box's thread through Invoke. So the text is appended in one step, and the new end is only applied to InputStart after Invoke returns, back on the other thread. In that gap the box can handle a key. The user's character then lands after the output, and InputStart is set afterwards. It either swallows what was typed into the output region or trails behind the real boundary.

I'll give Write an optional callback that receives the new end. It runs inside the same append step on the box's thread, and the session sets InputStart there. The return value stays, and the callback defaults to null, so other callers probably need no change. The check that the sender is still the current process is kept.

I could have Write assign InputStart itself, but the output object doesn't know the session, so the callback is cleaner. When the output is disposed, the callback isn't called and InputStart stays put. A test should feed output from another thread while keys are queued. It should check that InputStart equals the end of the appended text before the next key is processed, and that typed text never counts as output.